References in the Pelvedor code to the Android SDK's App, Content and OS namespaces are written as plain relative names such as Android.App.Activity, Android.Content.Context, Android.Content.Intent, Android.OS.Bundle and Android.Content.Res.Configuration. If the project ever declares its own namespace or type called Android, these names can resolve to it instead of the platform, breaking the build or binding to the wrong type. Every reference to these platform namespaces, in signatures, events, attributes and using directives, should resolve to the Android SDK no matter what the surrounding code declares. Behaviour must not change.

Right now this helper class refers to platform types by partial names inside namespace Pelvedor. This covers the CurrentActivity property, the StartActivity overloads, StartActivityForResultAsync, OpenUrl, Back, FetchApplicationItem, WireActivity and UnwireActivity, CreateIntent, RunOn, GetMainWindow, ConfigurationChanged with its ConfigurationChangedEventArgs, and the OnActivityWired and OnActivityUnWired events. C# looks up the first segment "Android" starting from the innermost enclosing namespace and moving outward. So a Pelvedor.Android, or a type named Android visible from namespace Pelvedor or Pelvedor.Droid, would be found before the global Android namespace. Lookup does not fall back once that first match is made. That is fragile, and it is probably the reason these names need hardening.

The fix I want is to anchor each of these references at the root with the global:: alias, so Android.App, Android.Content, Android.Content.Res and Android.OS always mean the SDK. I could instead add using aliases at the top of each file, or rename whatever might collide. Aliases would add a new name to every file and still be open to the same shadowing if they are declared inside the namespace block. Renaming does not protect against the next collision. A qualified name at each site is explicit, greppable, and has no effect at runtime. It resolves to exactly the same types the code binds to today.

The same pattern runs through the rest of the project, so I can't stop at this file. The fragment and activity overrides of OnViewCreated, OnCreateView and OnConfigurationChanged take Android.OS.Bundle and Android.Content.Res.Configuration. NavigationView's constructor takes a Context, and the network broadcast receiver's OnReceive takes a Context and an Intent. The [Activity] attribute on BasePelvedorActivity has ConfigChanges flags, and the ad provider interface's BuildBanner and BuildAdCell use Android.App.Activity. Using directives such as "using Android.Content;" and "using Android.OS;" inside namespace blocks also resolve relative to the enclosing namespace, so they need global:: too. Each override must keep a signature that matches its base, which it will, because the qualified name is the same type.

Some references stay unqualified in this pass: Android.Views, Android.Runtime, Android.Graphics, Android.Widget and Android.Support. In this file the body of RunOn still builds new Android.OS.Handler(looper), and GetMainWindow still returns Android.Views.ViewGroup. Elsewhere, the landscape check compares against Android.Content.Res.Orientation.Landscape. These all resolve the same way as before, but they carry the same shadowing risk. They need a look, probably in a follow-up, if the aim is full immunity to a local Android name.

A few edge cases need checking. Overloads must not become ambiguous; StartActivity has overloads for ApplicationItem, Intent and Type, and their parameter types stay the same, so nothing changes there. The default values of null on optional Context parameters are untouched. Event signatures keep the same delegate type, so existing subscribers that use OnActivityWired and OnActivityUnWired still bind. The attribute's flag combination is a compile-time constant and compiles to the same value.

The real test is the build. To pin it down, I could temporarily declare a Pelvedor.Android namespace or a type named Android and confirm that the requalified files still compile against the SDK types. Beyond that, a quick run-through of starting an activity, rotating the device to hit the OnConfigurationChanged overrides, and a network-change broadcast would confirm that the overrides still fire after the signature edits.